The Urea Demo Disc entry in the reagent type list carries the wrong numeric value, 22 where it should be 33. Anything that looks up this disc by its value code probably resolves to the wrong item or fails to find it. The disc should carry 33.

The reagent list registers the Urea Demo Disc as a Disc with value 22 and tags for disc, pool, spa, chlorine and internalrd, plus a DiscUreaDemo definition. The value field is probably the identifier the rest of the system uses to match a scanned or selected disc to its entry, so a wrong number means the urea demo disc is misidentified. I only need to set that value to 33 and leave the name, tags and definition as they are.

Before editing, I should check that no other entry in ReagentTypes already uses 33. If one does, lookups by value become ambiguous. I also need to look for anything else that hard-codes 22 for this disc. A test should check that looking up value 33 returns the Urea Demo Disc with a DiscUreaDemo definition, and that no two entries share a value.